When a mini-game is locked after play, the saved "available again" time and the local notification disagree whenever the lock length is fractional. The saved time drops the fraction of a minute, so the game unlocks earlier than the notification says. Both should use the same full lock duration.

Right now, after a real play, MiniGameBase schedules the notification with (int)(m_GameLockedMinutes * 60f) seconds. So the fraction survives down to whole seconds. The saved unlock time in MiniGameAvailable instead builds new TimeSpan(0, (int)m_GameLockedMinutes, 0), which casts the minutes to an int first. With a value like 0.5, the stored time is "now" and the game is free at once, even though the notification comes 30 seconds later. I could make the notification truncate too, but that throws away the fractional durations the designers set. TimeSpan.FromMinutes keeps the fraction, so the stored time and the notification line up to within the notification's whole-second rounding.

The stored value is still written with DateTime.ToString(). Wherever it is read back probably parses at seconds precision, which is fine here, but that reader still needs a look. A test should set m_GameLockedMinutes to a fractional value such as 1.5. It should check that the saved time sits about 90 seconds ahead, not 60, and that whole-minute values behave exactly as before.